Capture-data lookups by classification group or folder type fail wrongly in two ways. If the caller names more than one classification group or folder type and nothing matches, no "not found" user error is raised, though one is raised when exactly one is named. Also, a child folder type is rejected as not found whenever some exported folder type lacks it, even when another exported folder type contains it. Callers should get the not-found error only when the item is truly absent, however many items they request.

There are two guards today, and both throw only when captureDataExport is null and the requested list (classificationGroups or folders) has exactly one entry. With two or more requested items and no export result, no not-found error is raised at the guard, so the method carries on with a null captureDataExport. I am widening both conditions to any non-empty list. The message still names the first requested entry, and I am updating the comments so they say that. The other choice would be to name every missing item. That would change the message format, and one named item is enough for the user to act on.

The second bug is in the child lookup. When a folder type is missing from captureDataExport.FolderTypes, the code loops over each parent and throws CAPTURE_NOT_FOUND as soon as one parent's ChildFolderTypes lacks the id. A valid child is therefore rejected unless every exported folder lists it. The check should be existential: throw only when no parent's ChildFolderTypes contains folderTypeIdentity.Id. A single Any over the parents expresses that cleanly. The message, its "FolderType" label and the invariant culture formatting stay the same. One edge case is an empty FolderTypes list, where Any is false and we throw, which is right. Tests should cover a null export with several groups and with several folders, and expect the error to name the first. They should also cover a child that exists under only the second of two parents, which should succeed. A child found under no parent should still throw.